The hashing and signing helpers in the LTS log utilities use names that make the code hard to read and easy to misuse. The parameters of HmacSha256 are called singer_date and k_secret, which look like typos and hide which argument is the data and which is the key. Nearby locals are also misleading: a Base64 signature is held in a variable called hexString, and the SHA-256 input bytes have a hash-like name. Please rename things so that they say what they hold, without changing any output.

The SHA-256 helper encodes body_string as UTF-8 into a variable named sha256Bytes. It hashes that into cryString and returns the lowercase hex of the hash. HmacSha256 takes singer_date and k_secret, keys an HMACSHA256 with the second argument and hashes the first. The doc comment already says data comes first and the key second, and that GetSign's chained calls rely on this order, but the parameter names don't say it. In GetSign the final HMAC result is called singer_des and its Base64 encoding is stored in hexString. The comment just above says plainly that the value is Base64 and not hex. So the names contradict the code's own comments, and that is the whole problem.

I am renaming only. HmacSha256's parameters become data and key. Because the order stays the same, every call in the chain from kSecretBytes through kdate, kak, kday and the signing string keeps working. I considered swapping the parameters to the more common key-first order, but that would quietly reverse the meaning of every positional call and break the signature. Renaming is the safe move. In the hash helper the names become bodyBytes and hashBytes. In GetSign they become signatureBytes and signatureBase64. The hexString in the SHA-256 helper stays, because that value really is hex.

Parameter names are part of the public API if any caller uses named arguments, such as k_secret:. Those callers probably need a check across the project. A test should pin the exact output of GetSign for fixed inputs, which are the access key, secret, date strings and signing string. It should also pin the hex digest of a known body, so both stay byte-for-byte the same after the rename.